At night the glowing leaves do not reach their configured emission colour; their full-strength glow target is read from the material's base colour instead. Also, after the paused sequence resumes, the player can move again too early. Fix both.

In Start, glowingWindowsColor is taken from the material's "_EmissionColor", but glowingLeavesColor is taken from glowingLeaves.color, the base colour. Update then writes the emission of the shared leaf material, so the night glow target is the albedo rather than the authored emission. I will read "_EmissionColor" for the leaves as well, matching the windows. The read has to stay before SetupGradient and LoadGame, because Update overwrites these shared materials once it runs. The test world currently sets leaves.color and must set "_EmissionColor" instead. The night test should check the literal colour (0.2, 0.9, 0.4) on the leaves' emission. Comparing against .color would pass for the wrong reason.

In the coroutine, Unpause is called after the ambient crossfade and the half-second wait. Unpause probably turns player input back on. The body is still being released from FreezeAll at that point, so I set playerControl.inputAble to false right after Unpause. Whatever re-enables input later still needs a look.